After editing a text field in the data editor tree and leaving the editor, the selection stays on the field just edited. The other plug-in editors move on to the next field. Text fields should do the same, so that entering data keeps flowing down the tree.

Today, when the text editor leaves, TreeViewTextBox passes validation, hides itself through HidePlugInControl and calls base.OnLeave. Nothing moves the selection, so it stays on the node that was just edited. The other plug-in editors probably already advance the selection, so I'll use the same rule: select the next sibling, and if there isn't one, climb to the nearest ancestor that has a next sibling. If the walk runs out at the root, leave the selection where it is. I'll call EnsureVisible and Invalidate so the new selection shows. The step belongs after base.OnLeave and inside the branch where validation passed, so a failed validation keeps the user on the field. The class summary needs updating to match.

For the test, I'll open a new data file, double-click "Number" and set its StringValue to "PO-1001". Then I'll move focus to the tree, running Application.DoEvents between the steps. I'll assert two things: the value was committed to number.ValueInstance, and the selected node is now "Name". That pins down both the save and the move.